Setting an ITab-typed property on the remoting proxies, such as IdMap here and Rollouts, Sets and Names elsewhere, only works when the value is an RTab with exactly the same element type. Any other ITab that wraps a native table fails with an invalid cast. The setters should accept any such wrapper, so callers are not tied to one concrete class.

Today the IdMap setter marshals itself onto the owning thread when InvokeRequired is true. It then casts the incoming value to RTab<IRolloutControl>, reads its Implementation and stores that in Impl.IdMap. The comment says it plainly: only an RTab of the same element type is accepted. An object that exposes an underlying implementation but is not that exact closed generic type throws InvalidCastException, even though all the setter needs is the Implementation. The proxy classes already implement IImplementable, so I'll cast to that interface instead of to the concrete RTab. I'll keep the outer cast to ITab<IRolloutControl> and the null check as they are.

The same pattern repeats in many generated setters: RMNFaceElement.Elem, RMNFaceClusters.Clust, Rollouts, MapSpecs, and Sets and Names on the shape selection proxies. All of them need the same edit. The comment above IdMap, and probably the ones on those other setters, will be out of date afterward, so they need updating. A value that is not IImplementable still throws. One whose Implementation is not an ITab of the right element type now fails at the outer cast instead. A test should set IdMap to a non-RTab IImplementable wrapper and check that Impl receives its Implementation. It should also check that null still clears the property and that the getter still returns a fresh RTab.